Exported reports sometimes come out with missing or wrong subreports. The set of subreport data that the viewer binds against is shared across the whole service and is only rebuilt when a report is built with at least one selected analysis. As a result, rendering a report a second time, or rendering one report after another has been built, uses stale or foreign subreport state. Each render should bind exactly the subreports that belong to the report being rendered, every time. Separately, the "printed by … on" line is labelled UTC but shows local time. It should show the actual UTC time.

Right now the build step fills `subReportsUsedStatus`, a single instance field mapping each analysis's `ReportDataPayload` to a flag. The flag is false until the data has been bound to a rendered subreport. The map is replaced only inside the branch where some analysis in `settings.SelectedAnalyses` is selected. Otherwise the previous call's map stays in place. The render path, which sets the file name on `payload.ReportMetadata` and then calls `AddReportToReportViewer`, relies on whatever map happens to be in the field at that moment.

That causes three failures. If two payloads are built before either is rendered, the first one renders against the second one's data. If one payload is rendered twice, the flags are probably already set from the first pass, so the second render finds nothing unbound. A build with no selected analyses leaves an unrelated map behind for the next render.

The state needs to follow the payload, not the last build. During build I will record, for each `ReportPayload`, the list of data dictionaries added for it. Just before `AddReportToReportViewer`, I will rebuild `subReportsUsedStatus` from that list with every flag false. That makes each render start clean and scoped to its own report. A payload with no selected analyses gets an empty list, so it renders with an empty map instead of a leftover one. I will keep the field itself, because the subreport handler still reads it during the render. Only its lifetime changes.

For the association I will use a `ConditionalWeakTable<ReportPayload, List<...>>`. A plain dictionary keyed on the payload would keep every payload ever built alive, and I would have to decide when to evict entries. The weak table drops entries when the payload is collected. Another option is to store the list on `ReportPayload` itself, but that means changing another type, and the list is private bookkeeping of this service. `ConditionalWeakTable.Add` throws if the key is already present, so I need to confirm that each build call gets a new `ReportPayload`. It probably does, but it is worth checking. On the render side, I will use `TryGetValue` so that a payload not built through this path is left alone.

The timestamp issue is simpler. `GetFormattedDateTime` always appends a UTC label, but the print line passes `DateTime.Now`. I will pass `DateTime.UtcNow` and update the comment to say that callers must supply a UTC value. Any other callers of that method probably need a check to make sure they pass UTC too. I will also trim the comment in the build method so it no longer ties the leftover map to the subreport handler.

Tests should cover four cases. Build payload A, then payload B, then render A: A's subreports appear with A's data. Render the same payload twice: subreports are bound both times. Build one payload with no selected analyses after one that had some, then render it: no subreports from the earlier build leak in. The printed-by line should show UTC time, for example by checking the hour in a time zone away from UTC.